In SFXRenderQueue, the loops that push `_lastQueue` onto mesh and skinned-mesh renderers name their loop variable `particle`. That is copied from the particle loop and misleads anyone reading the code. The variables should have names that say what they hold, and behaviour must not change.

Right now both loops apply `this._lastQueue` to `ren.material.renderQueue`. One walks `meshes`, a list of MeshFilter. The other walks `skinnedMeshs`, a list of SkinnedMeshRenderer. Each loop skips null entries and gets the Renderer through `GetComponent<Renderer>()`. In both, the element is stored in a local called `particle`, even though neither is a particle. It reads as if it came from a particle loop. I'll rename it to `mesh` in the MeshFilter loop and `skinnedMesh` in the skinned loop. This matches the other renames going through the project that replace vague names like `temp` and `className`.

This is only a rename. Each name stays inside its own loop body, so nothing else in the file is affected. The null check, the `GetComponent<Renderer>()` call and the assignment of `_lastQueue` all stay the same. There is no new behaviour to test. A quick check that the component still sets the queue on both mesh types, and still skips null entries, is enough.